Loading saved entries breaks when a stored line has fewer fields than expected. Any missing title, body, like count or publish time throws, and the empty catch hides the failure. Short records should still load, and a real failure should tell the user something went wrong.

Right now each split record is turned into a Foo by indexing srr[0] through srr[4] directly. A line with fewer than five parts, such as an older or truncated entry, throws an index-out-of-range exception. That exception falls into the catch (Exception) block, which is empty, so loading stops partway and nothing is reported. I'm keeping srr[0] for 链接, since the record has no meaning without a link. For 标题, 正文内容, 点赞数 and 发布时间 I'll use ElementAtOrDefault, so missing fields come out null instead of throwing. That is less work than checking srr.Length at each spot, and it matches how array8 and array are indexed elsewhere in this round of changes. I still need to check how null values show up where Foo is displayed.

The catch block should tell the user something went wrong. I'll show a MessageBox built from StringTable.abx(), the value s and StringTable.aby(), with StringTable.abz() as the caption. I'll confirm that s is in scope at that point. A test should load a line with only a link and check that the entry appears with empty fields. It should also force an actual failure and check that the message box appears rather than being swallowed.